Callers of the FluentPDF builders have to spell out arguments that nearly always take the same value. Examples are the chapter section type, a null no-overlap group, left alignment, and the regular tooltip font. This clutters the print code, such as the table-of-contents heading. The common case should work without those arguments, and nothing else should change.

Today the table-of-contents printer starts its heading with pdfBuilder.Add.Section(SectionType.Chapter). It keeps a using alias for FluentPDF.Enum.SectionType only so it can write that argument. Other call sites repeat the same obvious values. The section builder passes null as the no-overlap group to CanvasObject and HorizontalAlignment.Left to CanvasText. The drawing code passes Fonts.Regular to ToolTip.

I want to give these library parameters defaults so the common case can simply leave them out. Adding overloads would also work, but it would mean more API surface and more documentation to maintain. Section's type will default to SectionType.Chapter. Then this file can call Section() with no argument and drop the now-unused alias. The output should stay identical, because the default matches the value that was passed before. I still need to check that CanvasText and ToolTip really default to Left and Regular. A test should confirm that the heading is still produced as an unnumbered chapter, since RemoveSectionNumber(true) is still applied.